Copying a network leaves its lane-group detectors shared with the original rather than owned by the copy. A duplicated network should carry its own detectors, with the same positions, sizes and controller channels, so that editing one network never changes the other.

DetectInfo is a class, so arrays of detectors such as Detects and mLaneGroupDetects hold references. Any copy that does not explicitly Clone each element ends up sharing detector objects between two owners. I am turning DetectInfo into a struct so that assigning or copying it copies the value. Its Clone then starts from this and gives channels a fresh array, or a new four-byte one if channels is null. A struct field cannot have an initializer like the current "new byte[4]", so channels would be null on any default or newly built instance. That is why every construction site in this template class, the default-array builder, the reset loop, and the Detects[0] fallback when mDetectsNumber is 0, has to set channels to a new byte[4]. The lane-group side has the same construction sites and needs the same treatment.

One risk remains. Code that changes a detector through a local copy now writes to the copy and the change is lost, and a field write through a list indexer no longer compiles. Those spots probably need a look. The channels array is still a reference inside the struct, so copying a struct without calling Clone still shares it.

The test should build a lane group from a template and set channels[0] on the second detector. It should then duplicate the network and check that the copy keeps the same mDetectsNumber, positions, channels and leading position.